A ServiceItem entity gives no direct way to reach the company it belongs to. Code that has a service item must look up its CompanyInfo separately. The entity should expose its owning CompanyInfo as a navigable parent property, as other entities in the model are starting to do.

Right now ServiceItem has a Child Properties region, starting with the ServiceItem_EstimateWork relation, but no parent navigation at all. Several other entities are gaining CompanyInfo parent accessors at the same time, among them WebShippingMethod, ServiceTender, WebOrderHeader, SOHeader and ServiceWork. ServiceItem should match them. I'll add a Parent Properties region just before the child region. It holds a virtual CompanyInfo getter tagged with RelationProperty("CompanyInfo_ServiceItem", QueryDirection.ParentQuery). The getter asks GetInterceptor first and falls back to a private GetCompanyInfoImpl. That method calls GetParent with EntityRelations.CompanyInfo_ServiceItem and the default query strategy.

I'm copying the generated getter/interceptor shape exactly rather than writing a simpler direct lookup, so that interception and lazy loading behave the same as in every other relation. EntityRelations probably has to define CompanyInfo_ServiceItem, and that still needs checking. A test should confirm that a ServiceItem resolves to its correct CompanyInfo, and that a missing parent gives whatever GetParent normally returns.